When the surveillance view deletes its last remaining rows, the grid never shows the change. The pending update stays locked, so removed accounts linger on screen. Deleting the final entries should reach the grid on the next update tick, the same as any other change.

OnRiskStoreUpdate runs on the UI thread each timer tick. It calls RiskViewList.EndUpdate only when the list is locked and RiskViewList.Count is above zero. AddUpdateRiskViewItems takes the lock before it changes the list. If those changes remove the last rows, Count drops to 0 and the tick skips EndUpdate. The lock then stays, and the deletion is never pushed to the grid. The Count check is wrong because an empty list is a valid outcome. I will drop it and release whenever IsLockUpdate is true. I am not adding a special case for emptiness, because the lock flag alone says whether changes are pending. The existing try/catch still swallows EndUpdate failures, so later ticks keep running. The doc comment needs to say that deleting the last rows is now included.

For the test, I will reuse the existing tick routine. After the first release, delete both entries ("ACC:C1", "ACC:C2") with IsDeleteSurveillance set, and tick again. Then check that the lock is cleared and that a second collection-change notification arrived, for two in total. Separately, the window-closing hook in the view should probably guard against Window.GetWindow returning null.